The device management database context does not expose product templates, product tree nodes, or the asset codes attached to tree nodes. Code that needs to query or store these product entities through the module's context cannot reach them. They should be queryable alongside the existing device entities.

The context already publishes a DbSet for each device management aggregate, from reviews and risk ranks to FaultEvaluationExecutions. The new product types (ProductTemplate, ProductTree, ProductTreeAsset) live in the Products and ProductTemplates namespaces, and nothing on the context exposes them yet. I'll import those two namespaces and add three DbSet properties after FaultEvaluationExecutions. That follows the pattern the class already uses, and it is simpler than resolving each set ad hoc with Set<T>(). ProductTreeAsset has a composite key of ProductTreeId and AssetCode, which it declares through GetKeys. The model configuration probably still needs to declare that key with HasKey, and that part still needs a look.

Product, ProductTreeTemplate and OptionalDeviceVersion are related types, but I'm not adding sets for them here. The IProductTreeAssetRepository implementation will probably query through the new ProductTreeAssets set. A test should show that each new set can save and load, and that two assets with the same node and code collide on the key.